The external event handler for the beam annotation checking tool picks what to do from a bare integer: 1 refreshes colours and the view, 2 selects, 3 removes a link, 4 adds a link by picking, 5 restores the original display, and 0 means idle. Reading or changing this code means memorising those numbers, and a mistyped number compiles without complaint. I want every place that sets or tests this operation code to use readable, named operations, so the code says what it means and the compiler catches misuse. Behaviour must stay exactly the same.

Today `Execute` branches on `OperaType` with an if/else chain over the literals 1 to 5. Each branch does its work and, at the end or in its error paths, resets `OperaType` to 0 so the same action does not run again on the next raise of the event. The add branch does this both on success and in the catch, where it also drops the placeholder entry from `FocusErrs`. Nothing in the code explains what each number means except the branch bodies and a few Chinese comments, and the same integers are set from the UI side to request work.

The fix is to give the codes names with an enum, `OperaTypeEnum`, whose members are `COperaType_none`, `COperaType_display`, `COperaType_select`, `COperaType_confirm`, `COperaType_add` and `COpenType_quit`. That last member does not follow the `COperaType_` prefix the others use. That inconsistency is unclear, and since callers will have to spell it, I should settle on it deliberately rather than by accident. I give the members the explicit values 0 through 5 so they match the old integers one for one. That keeps the mapping obvious and means any stray cast from an int still lands on the same branch. The sibling beam-seat handler is converted in the same way to its own `BeamSeatCheckOperaType`, so the two handlers read alike.

I keep the if/else chain instead of rewriting it as a switch. A switch would be tidier, but the branches are long, several return from the middle, and some reset the code inside nested try/catch blocks. Restructuring them adds risk to a change that is meant to alter nothing. So every comparison becomes a comparison against the named member, and every `OperaType = 0` becomes `OperaTypeEnum.COperaType_none`. That includes the ones marked as a defensive reset and the ones in the catch blocks of the select and confirm paths.

The field's declared type has to change from int to the enum, and every writer of it has to follow. The button handlers in the window that raise this event probably assign 1 to 5 directly, and those assignments need a look. C# lets the literal 0 convert implicitly to any enum, so a leftover `OperaType = 0` would still compile and still mean none. Any other integer literal will fail to compile, which is exactly the checking I want: the compiler will point at every caller I have missed. If anything stores or logs the code as an int, the explicit values keep that stable.

The edge cases are the resets. Each branch must still leave the state at none on every exit path the old code reset on. That covers the catch in the select branch that clears `flg`, the "already deleted" else branches, the early `return` inside the linking catch, and both the success and failure sides of the add branch. Where the old code did not reset, for example some success paths in select and confirm that leave the state as it is, I must not add a reset, or the behaviour would shift.

A test should pin down that setting each named operation and calling `Execute` takes the same branch the matching integer took before. It should also check that after the display, add and quit paths the state is back to none. Finally, it should check that with the state at none, `Execute` does nothing.